The repricer export tasks do not run. Scheduled tasks named AmazonExportCmax, AmazonRenroTixAppEagle, EbayAppEagleExport and RakutenAppEagleExport have no worker, so the scheduler cannot dispatch them. No task at all exists for the Feedvisor repricer export. Without these exports the repricers never receive current listings: SKU, UPC/ASIN, min/max price, MAP, strategy and quantity. Prices then drift from what the repricer should manage. These tasks need to resolve to working workers, and a task named AmazonRenroTixFeedvisorExport should produce the Feedvisor file.

The task-name-to-worker table maps each scheduled task name to a worker type through `_mapping.Add`. Several entries are still commented out with a `//pending` marker. These are AmazonExportCmax pointing at `CmaxExport`, and AmazonRenroTixAppEagle, EbayAppEagleExport and RakutenAppEagleExport pointing at `AppEagleExport`. Because they are commented out, a lookup on any of those names finds nothing, and the tasks cannot run. Nothing in the table handles a Feedvisor export at all.

The workers behind these names now exist, or are being finished alongside this, so the fix here is mostly to enable the entries. I will register AmazonExportCmax to `CmaxExport`. The three AppEagle task names all go to the single `AppEagleExport` type, which matches how the table already sends AmazonExportMain, AmazonExportQtyUpdates and AmazonRenewedInventoryExport to one `AmazonInventoryExport`. The marketplace difference probably comes from task parameters such as SalesChannelId rather than from separate classes. Feedvisor gets a new entry, AmazonRenroTixFeedvisorExport mapped to `FeedvisorExport`, placed next to the other Amazon RenroTix exports. I will leave the rest of the pending entries (ChannelAdvisor, Cnet, Newegg, Rakuten orders and the others) commented out. Their workers are not part of this work, and enabling them would register types that may not build yet. Task names must match the scheduler rows exactly, because the lookup is by string and a typo fails silently.

One risk is duplicate keys. If `_mapping` is a Dictionary, adding a name twice throws, so I need to confirm that none of these names is already registered elsewhere in the table. `FeedvisorExport` and `CmaxExport` also need to derive from whatever base the factory instantiates, probably `BaseWorker`, and need a compatible constructor.

Tests should go through the real factory path by creating the worker from its task name, not by constructing the class directly. That way they prove the mapping as well as the export. The fixture should be a sales channel with one active repricer-managed listing and one inactive one. The CMAX test should pin a single dated output file whose name starts with the task name. It should also pin the exact tab-separated header, quoting of a SKU that contains a comma, two-decimal prices, and exclusion of the inactive listing. The AppEagle and Feedvisor tests should check similar output, plus any archiving of the previous file. Each run should finish with no task errors and a Completed status.